The Portapres device sends events for a panic button press, fast mid-slot and fast bottom-slot pulse holds, power reconnect, automatic download start, and a once-a-minute "instrument running" heartbeat. The event enum has no values for these, so they cannot be identified, handled or recorded. Each needs its own value.

Right now the Portapres section of this enum ends at PortapresDeviceDataLost = 229. Anything after that has no named value. So when the Measurement.HardwareSignalEvent handling receives one of the other device events, it has nothing to switch on or to store as a typed event. I am adding a second region right after the existing one, with values 230 to 235 in order: PanicButtonPressed, FastMidSlot, FastBottomSlot, PowerReconnect, AutomaticDownload and InstrumentRunning. Keeping the numbers contiguous and explicit matters because these values are probably persisted with measurement data or compared against device codes. Existing numbers must not shift.

Other parts of the code still need a look. HardwareSignalEvent has to map the incoming Portapres codes to these values. Event descriptions or translations keyed on the enum may need new entries. InstrumentRunning repeats every minute, so whatever logs or displays events probably should not flood the user with it. A test should pin the numeric values 230 through 235, so that renumbering is caught.